Cloning a font value, or creating a new speech style from an existing one, leaves the copy and the original sharing the same underlying descriptor or style object. Editing one then silently changes the other. Copies need to be independent.

Right now `AseFont.Clone()` hands the very same `_descr` reference to the new `AseFont`. `NewSpeechStyle` does the same thing with `style._style`: it wraps the existing object in a fresh `AseSpeechStyle`. If `FontDescr` or `SpeechStyle` can be changed in place, probably through property setters or script actions like `DoVoice`, then a change to the copy reaches back into the source. That breaks what a clone or a "new" style is supposed to be.

The fix is to build a fresh underlying object each time. For the font I construct a new `FontDescr` from `Name`, `PtSize` and `Style`. I still need to check that those three fields are all of its state. For the speech style I use what is probably a `SpeechStyle` copy constructor, and I should confirm it copies every field deeply and doesn't just share references. I could copy at the wrapper's constructor instead, but that would change how other callers hand in descriptors, so I keep the copying at these two entry points.

A test should clone a font or speech style, change the copy, and check that the original is unchanged.